The item extension helpers still refer to the booster item kind as ItemKind.MonsterMoveResourceBooster. The enum names have been renamed across the client: booster, VIP point, quest-refresh card, resource and bank-bundle values now carry new names. This file needs to follow the new booster name so that it compiles. Booster category, name, number and description behaviour must stay exactly as it is today.

In this extensions file, four places switch or compare on ItemKind.MonsterMoveResourceBooster. The category lookup uses it to split boosters: Booster25 through Booster28 count as shields, and every other booster counts as a resource booster. The name and description lookups resolve boosters through Game.Data.GetBooster(CroppedId) and not from an item key. GetLocalizedNumber reads the booster by Str and branches on its Kind. The enum value is now called ItemKind.Booster, in line with other renames such as CardVipPoints, CardRefreshDailyQuest and the BankBundleType2 values. The old name no longer resolves.

I only rename the value at these four sites. Nothing else here changes: the 25–28 shield loop stays, and the CroppedId versus Str choice stays as it is. A pure rename carries less risk than adding aliases or reworking the lookups. Other callers of the old name probably exist in files I have not updated yet. I should search the whole project for MonsterMoveResourceBooster. I also need to confirm that ItemKind.Booster maps to the same underlying value, so saved or server data still matches. A test should check that Booster25 and Booster28 still come back as shields, a neighbouring booster comes back as a resource booster, and names and descriptions still come from the booster descriptor.